The chart forms reach the chart's plot settings through a member called `PD`, a two-letter name that tells a reader nothing. In the Pareto form it is used to read the orientation when choosing the position code for axis, reference and data labels. The plot-data member should carry a descriptive name, `PlotData`, and every form that uses it should follow. That includes the Pareto, bar chart and dendrogram editors. The point is to make the code readable and keep the project building, without changing how any label editor behaves.

In the Pareto form's button handler, most label-editing cases set `CurrentStep` and work out a code `N` from `_barChart.PD.Orientation` and pass it to `AxisHelper.EditTextLine`. The axis-title buttons for axes 0 and 1 use 12 when orientation is 0 and 10 otherwise. Axes 2 and 3 use the reverse pairing. The reference-label buttons for axes 2 and 3 use 13 when orientation is 0 and 3 otherwise. The data-label buttons (`ButtonNC3` and `ButtonNC1`) use the same 12/10 split as axis 0. The only thing I touch in all of this is the member the orientation is read through.

The reason for the change is the name `PD`. It is an abbreviation that forces a reader to go and look up what it holds. It is used widely: the other partial of `ParetoFrm` reads orientation and background settings through it, and so do `BarChartFrm`, `DblDendroFrm` and the dendrogram form. The member is becoming `PlotData`, so every access through `PD` has to become `PlotData`, or those forms stop compiling.

One alternative is to keep a `PD` alias that forwards to the new member, so callers could move over gradually. I would rather not. It leaves two names for one thing and lets the unclear one stay in use. It also gains little, because a straight rename is mechanical and the compiler reports any use I miss. Another option is to fold the repeated "orientation is 0" checks in this handler into a helper. That would be tidier, but it mixes a behavioural refactor into what should be a pure rename. Keeping the edit to the member name makes it easy to confirm that nothing else moves.

The edge cases stay exactly as they are. Any orientation other than 0, including values other than 1, still takes the `Else` branch in each of these cases. The load code in the other partial still uses a `Select Case` that leaves both radio buttons alone for values other than 0 or 1. `Button72` still uses a fixed 13 with no orientation check, and the legend button still passes 3, so those lines need no edit. I have to keep every pair of numbers matched to the right button and not swap any while editing the condition. The existing comments above the axis and reference cases describe the codes and still hold after the rename.

Beyond this file, the member's declaration on the chart types has to be renamed. Every other reader has to follow it: the orientation radio-button setup, the background frame, fill, transparency and margin settings in the other `ParetoFrm` partial, and the matching code in the bar chart and dendrogram forms. I should search the whole project for `.PD.` and for any late-bound or serialized use of the old name. A compile error would not catch those, so they probably need a manual look. Saved chart files in particular should be checked to see whether they depend on the member name.

For testing, the main check is a clean build with no remaining references to the old name. Beyond that, a test should confirm the mapping is unchanged. With orientation 0, editing the axis 0 and axis 1 titles should pass 12, axes 2 and 3 should pass 10, and the axis 2 and 3 reference labels should pass 13. With orientation 1, those become 10, 12 and 3. The data-label editors should follow the axis 0 pairing.